The jobs screen subscribes to notification banner events on the message bus and never unsubscribes. After the activity is destroyed, banner events still reach the dead instance, which keeps it from being garbage collected. Once the activity is finished, it should stop receiving banner events and stop holding on to resources.

During creation, the activity calls MessageBus.Current.Listen<NotificationBannerEvent>().Subscribe(HandleNotificationBannerEvent) and throws away the returned subscription. The message bus is shared, so it keeps a reference to the handler, and through it to the activity, for as long as the app runs. Each time the activity is recreated, for example on rotation or when it is opened again from CreateIntent, another live subscription piles up. A later banner event then reaches every old instance, and those instances may try to touch views that no longer exist.

I considered moving the subscription into the WhenActivated block and adding it to the disposable there. That would tie it to activation, though, so banners would be missed while the activity is paused, and that might not be the behaviour the handler expects. Instead, I keep the IDisposable in a field and dispose it in OnDestroy before calling base, using a null-conditional call. A test should check that a NotificationBannerEvent sent after the activity is destroyed does not call the handler.